Removing a programmer from a project fails. The delete statement for project–programmer links targets "N25LJ_Programmers_Project.程序员编号" as its table, which is a column reference and not a table, so the database rejects it. A programmer's assignment to a project should be deletable again.

The constant deleteProgrammer in SqlString builds a statement of the form "delete From N25LJ_Programmers_Project.程序员编号 where N25LJ_Programmers_Project.程序员编号 = " and the caller appends an id. The FROM clause names a column (table.column) where a table belongs. The server probably reads that as schema.table and reports an invalid object, so the delete never runs. The fix is to name only N25LJ_Programmers_Project after FROM and keep the WHERE on 程序员编号 as it is. The trailing spaces after "=" are harmless once the id is appended.

This is a hard delete of link rows. It is not a soft delete like P_DeleteProgrammer, which sets 状态 = 0 on N25Programmers, and the link table probably has no status column, so a hard delete is the right fit. One side effect needs a look: the filter is only on 程序员编号, so the statement removes that programmer from every project, not one. I'll check whether callers expect that. A test should confirm that the statement runs and removes only rows matching the given programmer id.